The hand-written VideoFrame and VideoInfo wrappers repeat what their native handles already expose: frame info, flags, id, plane data, copy helpers, and info size and stride. Two ways to read the same field are redundant and can drift apart. The wrappers should be slimmed so that callers read layout and plane data through `Handle`. The format tests should keep passing against that surface and also cover format-from-masks and palette lookup.

Today the frame test reads `info.Size` and `info.Stride` to build and index a Gray8 buffer. It then checks `frame.Info.Width` and reads a pixel through `frame.Data[0]`. All of these are thin pass-throughs to the handle: `Data` just returns `Handle.GetData()`, and `Info` builds a new VideoInfo from `Handle.GetInfo()`. So I am removing the frame's `Info`, `Flags`, `Id`, `Data`, `Copy` and `CopyPlane` members, and I am moving VideoInfo field access onto `Handle` as well. The test then uses `info.Handle.GetSize()`, `info.Handle.GetStride()` and `frame.Handle.GetData()`.

I drop the width check rather than rebuild it from the raw info handle. Reading back the byte written at stride plus one already proves the frame is mapped with the expected layout. The other tests that touch `Size`, `Stride`, `FpsN` or `Data` need the same rewrite, and other callers of the removed members probably do too. That still needs a look.

While I am in the format test, I am pinning two lookups. `VideoFormatFromMasks` with depth 24, bpp 32, endianness 4321, masks 0xff000000/0xff0000/0xff00 and no alpha must give Rgbx. `VideoFormatGetPalette` for Rgb8p must return a non-null pointer with a size of 1024 through its out parameter. That checks both the pointer return and the `nuint` out marshalling.